The simulator type enum mixes naming styles (FS2020, XPLANE, MS_FSX_SE, LOCKHEED_MARTIN_P3DV5 and so on) and has overlapping entries per version. I want one consistently named member per simulator, used the same way everywhere, without changing which scenery database file each simulator uses.

Today the scenery database path helper maps FS2020 to "p3d.db", FSX to "fsx.db", FS9 to "fs9.db" and XPLANE to "xp.db". Anything else goes to "unknown.db". Other code uses other spellings for the same simulators, such as MS_FSX_SE for FSX and several LOCKHEED_MARTIN_* members for Prepar3D versions. The SimType enum is being reduced to PascalCase members: Fsx, Fs9, Prepar3D, FlightSimulator, FlightSimulator2020, FlightSimulator2024, Xplane and None. Every switch on it has to follow, or the build breaks.

In this helper I only rename the cases. The file names stay exactly as they are, so scenery databases already on disk are still found. Members this switch does not list still fall through to "unknown.db", as before. The client factory needs the same renaming, and its comment should say which simulators use FSUIPC and which use SimConnect. Profiles store a SimType, so I should check how a stored value is read back. A test should pin down that a saved profile round-trips with SimType.Xplane and that SimType.None fails validation when a simulator is required.